The command processor's handler-registration method is misspelled as "RegistCommand". Every request class that hooks a reply callback has to use that awkward name. Rename it to the correctly spelled RegisterCommand so the API reads properly and new code does not copy the typo. Behaviour should stay the same.

Every request class's Done override calls gServer.CommandPro.RegistCommand with a reply ID and a callback, then sends its ask over gServer.channel. Examples are the god-power list, detail attributes and skill handlers here, plus the login, server list, PVP, ShenLi, mission and shop requests. The only problem is the truncated verb. I'm renaming the method itself rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for one operation, and the misspelled one would keep spreading. The method is probably defined in the command processor class, so that definition changes along with every call site.

The rename must not change behaviour. Each Done still registers its handler before calling Send, and one hot-goods comment depends on that order so a fast reply always finds a callback. I'll search the whole project for any remaining RegistCommand, including any unregister counterpart, and a clean build is the real check. A test can confirm that a registered ID still dispatches to its callback.